The constant names used to pick INI keys under the "POS" section often differ from the SysINIData properties they feed. Some carry an "Is" prefix the property lacks, some lack one it has, and some are spelled differently. In the UI-settings save, for example, chkWGShowZLNoClose1 is written through INIType.IsWGShowZLNoClose and then stored in SysINIData.WGShowZLNoClose. This makes it easy to pair a key with the wrong setting and hard to search. The key names should line up with the settings they hold, without changing what users already have saved in their INI files.

The UI-settings save handler checks that UISettingBLL.SaveUIParamSetting succeeds. It then writes each checkbox to the "POS" section as "true"/"false" and copies the same value into SysConfig's SysINIData. Four of those pairs don't match. INIType.DisplayNoCode feeds SysINIData.OpenDisplayNoCode. INIType.ShowPayBackground feeds IsShowPayBackground. INIType.IsWGShowZLNoClose feeds WGShowZLNoClose. INIType.IsKjGsl feeds KjGsl. The neighbouring pairs, such as ShowVipPrice, IsShowOrder, IsWGShowZL and IsPay, already use the same name on both sides. So the mismatches are naming drift, not different settings.

I will point each write at the INIType member named like the SysINIData property it sits next to. I could instead rename the properties to follow the constants, but the properties are probably read in many more places. Keeping them fixed also gives one rule to follow: the key name comes from the property. That isn't always the shorter name. For IsShowPayBackground the key gains "Is", and for WGShowZLNoClose and KjGsl it loses it. The same rule applies in the other settings screens: ShowStock, ItemSelectUpdateQty, OpenIdentity, CloseWebSocketUpdateData, IsOpenIntel, AiBrandType and PrintDefaultTemplateLable.

The main risk is the string each INIType member holds. If a renamed member carries a different key string, settings already saved on tills would be silently ignored. I need to check the INIType definitions and the INI read path so the strings stay what is already stored. I also need to find every other caller of the old names, since the build will fail on any I miss. The sales-status writes need particular care. Two call sites now use different members, SalesStatus and POS_SalStatus, and both will use SalesStatusEnum. I must confirm those two already resolve to the same key, or decide which stored key wins. The handover code switches to HandOverRestart and FrmSetup.SetupType.handover, and StartPos.exe's reading of the restart flag should be checked against that. FacePayChannel does not match the misspelled SysINIData.FacePayChannl, so that pair still needs a decision.

A test should save the UI settings with each of these four checkboxes toggled. It should then reload the INI and confirm the values come back into the same SysINIData fields. Reading an INI written before the rename should yield the same settings.